When no member label filter is given, loading members for capacity planning applies the "MemberLabels=$MemberLabel" term anyway, with $MemberLabel never bound. This can wrongly narrow the result or break the query. The label condition should apply only when a filter is actually supplied.

The method builds a Query2 over the Member asset type. It restricts to active members, then unconditionally adds the token term "MemberLabels=$MemberLabel" to Filter2, and after that adds an Or over the works-on token and "Capacities[Scope=$Scope;Team=$Team]". The existing comment admits the term is always present while $MemberLabel is bound only when a filter is given. So with memberLabelFilterOids null, the query carries a reference to an unbound variable. Depending on how the query engine treats that, it probably returns nothing or fails. I will wrap the AddTokenTerm call in a null check on memberLabelFilterOids and update the comment to match.

The binding code further down probably already checks the same condition, but I still need to confirm that it tests for null and not for emptiness. If it skips binding for an empty list, the term would again be left unbound, and the two conditions must agree. Tests should cover a null filter, which should return all active members matching the Or term, and a non-null filter, which should still restrict results by label.